The native control code that draws and updates list items relies on members with short, meaningless names: the drawing-context key that fetches the line painter, the call that gives a client data slot back to the pool, and the element-info request kinds it compares against. Reading or debugging this code means tracing each name back to its definition. The shared element-base members now have readable names. This control should use those names too, so that its requests line up with the meter and other elements, with no change in behaviour.

Today this control gets its line painter in two places: once in the normal paint path and once inside the per-item loop, where it also sets drawItems. Both call painter.GetObject with __context.Visuelembase.Rr.dvm, and only when Clients.IsEnabled is true. When the element is torn down, it hands its client slot back through Clients.aqj.ml if clientDataSlot is not -1, and then sets the field to 0. The element-info handler compares RequestedInfo against ElementInfo2.anz for the item-value request. For the press-or-clear request it compares against either yy or bbf. None of these names says what it stands for.

The shared element base now uses readable names for these members, and the meter elements and the frame or group code already use them. The same request constants are compared there: yy is now Slot4 in the meter ElementInfo handlers, and bbf is now Slot13 where info is forwarded to children. The slot release is Clients.Pool.ReleaseSlot in both meter classes. If this control keeps the old spellings, it no longer matches the shared definitions. It also stays the one place where a reader still has to guess.

I want a pure rename with no behavioural change. Rr.dvm becomes ElementRefs.Value11, and the painter fetch is otherwise unchanged in both places. aqj.ml becomes Pool.ReleaseSlot with the same arguments. anz becomes Slot11. The pair yy and bbf becomes Slot4 and Slot13. I considered caching the painter key in a local, or folding the two painter lookups into one helper, because they are identical. But that changes the shape of the code at the same moment the names change, and it makes a reviewer check two kinds of edit at once. Keeping the calls where they are means each edit can be read on its own.

The edge cases belong to the logic around these names, and all of it stays as it is. In the item-value branch, Param1 is converted to the item index and Param2 is masked with 0xffffffff. Indices are then routed to the head, middle or tail arrays, and, as the comment says, an index of 9 or more is dropped. In the press branch, only values 1 and 3 count as a press; any other value sets clearPending, so the next paint sends the clear command. The painter is still checked against Elements.Null before use, and the release still only runs when clientDataSlot is not -1. I must match each new name to the value the old member held, and not go by which name looks likely. This matters most for the request-kind constants, because a wrong slot would change which requests reach which branch without any error.

Other files refer to the same members in places I have not touched yet. Any remaining use of the old names in the project needs a search, because they will stop compiling once the shared definitions lose them.

A test should show that behaviour did not change. The line painter is still obtained and drawn when clients are enabled, and not when they are disabled. An item-value request with index 1, 4 or 6 lands in the same array position as before, and index 9 is ignored. Press values 1 and 3 register, while another value sets clearPending for both request kinds. Teardown releases the registered slot exactly once.